Importing a table set whose columns, rows or entries cannot all be saved leaves a partial set in the database. Each save step logs its error to the console and carries on, and the import still reports "Imported". A failed import should keep nothing of the set and tell the user in the manage form that the table set was not saved.

Right now every private save step in this table class, such as SaveColumns and the ones after it, wraps its inserts in a try/catch. On failure the catch only writes "Error:" plus the exception to the console, and the caller never hears about it. The first bad insert ends that loop, but the inserts before it stay, and saveTable(tableId) moves on to the next step, with depths saved last. The top-level saveTable in the dive table class likewise calls each sub-table's saveTable outside its own try block. So a failure deep down never reaches the code that could undo the set.

I want each catch to keep its console line but rethrow, so that the first failing step stops the ones after it. This is the same treatment the sibling table classes need. The outer saveTable then calls the sub-tables inside its try block, deletes everything under tableId on any exception, and returns a bool. ImportTable checks that bool and shows "Not saved: " plus the set's name.

I could drop the inner catches entirely, but keeping them costs nothing and preserves the console logging. A test should corrupt a column, a row and an entry in turn. Each time it should check that the message reads "Not saved", that the table list is empty, and that no table has rows for the set.